After an audit completes, the Fix Center gets freshly generated tasks rather than the tasks stored for that session. Edits to those tasks change in memory only, even though a saved message is still shown. The Fix Center should show the stored tasks so that saving and verifying persist.

Right now, once an audit finishes and the summary and history load, I build the Fix Center list by calling FixCenterService.CreateTasksFromAggregatedIssues on AuditSummary.AllIssues. Those generated tasks probably have no positive Id. The save path only calls DatabaseService.UpdateIssueTaskAsync when SelectedFixTask.Id > 0, so status changes on these tasks stay in memory and are gone on the next load. According to its comment, the snapshot-loading path already handles this correctly: it uses the stored tasks and generates new ones only when none exist.

I'll follow that same approach here. First I call DatabaseService.GetIssueTasksForSessionAsync(sessionId), and only if it returns an empty list do I fall back to generating tasks. In that fallback case the tasks still change only in memory. I'll also reword the comment in the save handler so it describes this behavior. A test should check that after an audit, the stored tasks appear with their ids and that a save reaches the database. It should also cover a session with no stored tasks, where generation still fills the list.